The PostGIS-to-SOSI mapping CSV includes rows for multi-valued attributes, such as "app.bygning_status,status,..STATUS". These point at relation-table columns the PostGIS generator may not create under those names. Every row in the mapping should name a table and column that really exist in the generated PostGIS output.

For multi-valued basis elements, AddColumns builds a relation table named "objecttype_attribute" in the SqlModel. The CSV loop then writes a row for every column of every table in that model, which is where the bygning_status/status row comes from. The real layout differs. A code list's relation column is probably named after the code list, and a multi-valued group's table is named after its datatype. The SOSI model names neither, so I can't rebuild those names reliably. Rather than guess, I'll drop multi-valued elements completely. I'll filter attributes on Multiplisitet ending in "..1]", and single-valued groups still flatten with their name as ancestor.

Since nothing goes into relation tables any more, AddColumns no longer needs model, objectTypeName or transliterationStrategy. The CSV loop can walk only table.Columns. I'll update the doc comment to say why multi-valued elements are left out. In the test, the expected rows lose the bygning_status row. The existing check that each non-table row's table,column prefix appears in the PostGIS output should still hold for every remaining row.